Favourite groups don't show how many hymns they hold, and the figure isn't kept current when a hymn is removed from favourites. Also, if adding a hymn to a group fails, the hymn page still marks it as favourited. The page should only show it favourited when the save actually works.

Groups built while loading saved data start with an empty AssociatedHymns list and no Type text. Removing a hymn strips it from every group's AssociatedHymns and saves, but nothing refreshes a count label. I'll give each loaded group an initial Type of "0 hymns", since its list is empty at that point. The interpolation of the literal 0 reads oddly, but it yields that text. In the removal loop, I'll rewrite Type from AssociatedHymns.Count after RemoveAll, so every group reflects what is left. Whether the add path refreshes Type too, or whether groups get hymns attached after loading, still needs a look.

AddHymnInGroup wraps its work in a try with an empty catch, so callers can't tell that it failed. The page calls FavouritingHymn regardless. I'd rather return a bool than rethrow, because both call sites only need to gate the favourite state and should still close their frames either way. So the method returns true after SaveGroupInfo and false from the catch. Both page handlers then call FavouritingHymn only on true. Tests should check that after a removal each group's Type matches its remaining count, and that a failing add returns false and leaves the hymn unfavourited.